The enum members for data types and operand types carry several spellings for the same idea: all-caps names like NONE and CONSTANT_VALUE, width-based names like Int32, INT16 and UINT16, prefixed ones like E_DT_LONG, next to PascalCase names such as Bit, Float and DataRegister. Code in the counter blocks, serialization, dialogs and the script compiler refers to whichever spelling it happened to pick. I want one consistent, readable naming across the solution, so that 32-bit signed data is called Long everywhere and constants and "none" use the same style as everything else. How anything behaves must not change.

In this counter class the data type decides several things. It sets the low bits of the first machine-code byte, where the 32-bit signed case ORs in 0x01. It is rebuilt from the code file when decoding, where anything that is not the 16-bit case becomes the 32-bit type. It also sets the operand counts, 2 in one branch and 6 in the other for the 32-bit case. The operand loop starts with an operand type of "none" and handles the "constant" case by calling ProcessAllocationNumber with TimerCounterType.CONSTANT. All of these refer to Int32, NONE and CONSTANT_VALUE. Those are the names being retired in favour of Long, None and Constant, the same scheme the script compiler's "long" mapping and the serialization codes 1 and 2 (Integer and Long) use.

This is a rename only. Each branch keeps its condition and its bit value. I keep TimerCounterType.CONSTANT as it is, because only the operand-type member is being renamed here. The serialized numeric codes must not move, so I map the old name to the new one and not to a neighbouring value. Other files need the same treatment: the serialization switch, the range-size switches in the dialog code, the property sheet's timer and counter checks, and the symbol-field type. Some all-caps members such as TIMER_DONE and COUNTER_CURRENTVALUE stay as they are for now. I should still check that no leftover reference to an old name keeps compiling through some alias or through an int cast.

A test should confirm that a Long counter still encodes 0x01 in the first byte, that it decodes back to Long, and that the operand counts (2 and 6) are unchanged. A test should also check that constant operands still go through ProcessAllocationNumber.